The purchase-sheet validator here carries its own copy of the licence-number check, which requires every filled-in 批文号 to be registered in t_bd_licence_info. PIValidator has the same rule. Both should rely on one definition so they cannot drift apart.

Today ValidateForLicence in this class loops over the details whose licence is not blank. For each one it trims the value and checks _rep.t_bd_licence_info for a row with the same item_no and licence. On the first miss it sets err to "商品[{0}]的批文号[{1}]未登记!" and returns false. This is the same code PIValidator has, so any fix to the rule would have to be made twice. I will lift PIValidator's body into an internal static method that takes the repository and the details. PIValidator's own instance method will call it with its _rep, and this class will call it too. That is lighter than adding a base class or a separate helper type. Both validators already live in the same assembly, so internal access is enough.

This file then no longer needs System.Linq, and PIValidator needs a using for EvmetorRepository. I still need to confirm that _rep here really is an EvmetorRepository, or the call will not compile. The master parameter was never used by this check, so leaving it out of the shared signature changes nothing. A test should show four things through both validators. An unregistered licence fails with the same message in each. Blank or whitespace-only licences are skipped. Padded values are trimmed before the lookup. The check stops at the first failing detail.